Picking a doctor on the medical consult procedure page needs to record which doctor was consulted on the procedure row. The name and MD number should come from the commanding-MDs table in the program's own database and be stored as "Name, MD Number". Today nothing checks this behaviour. It matters because the charted consult has to identify the physician unambiguously.

The view-model tests in this file run against a real database that the program's own schema creates. The neighbouring tests build a procedure-operation view model from `lookups`, `vitals` and a `ChartDetails`, then check its properties. The medical consult view model (`ProcedureMedicalConsultViewModel`) has no test that pins down what happens when `MDComboValue` is set. Setting it presumably looks up the doctor by the picked value's `Value` in `TB_COMMAND_MDS`. It then writes a formatted string into `FIELD1` of the `PR_PROCEDURES` model held in `Tables`. I should check that path against the view model itself rather than assume it.

I'll add a test that inserts a row into `TB_COMMAND_MDS`. The row has a decimal `ID` of 3, `NAME` "Dr. Hale" and `MD_NUMBER` "12". The test creates the consult view model for PRID 5 with selected procedure "Medical Consult" and sets `MDComboValue` to a `LookupValue` whose `Value` is 3m. It then asserts that `FIELD1` reads "Dr. Hale, MD 12". Inserting the row through the database, rather than stubbing a `DataTable`, matches how sibling tests are moving to real schema data. It does not prove that the lookup keys on the numeric ID rather than on the display text, since the display text "Dr. Hale" is also the row's `NAME`. Reading `PR_PROCEDURES` needs the `DynamicModel` type, so the test needs the `telviRo.Framework.Dynamic.Models` import.